Running the first attack variant adds the meteor m1 to the meteor list a second time and gives it a new idM. The list then holds the same meteor twice and its id changes. The variant should reuse the existing entry without adding a duplicate.

At present attaqueVariante1 resets m1 with razVariante1, sets cibleID to 1 and ended to true, then calls setVarianteG("debrouillagePhone", 85, -76, 1, false). The doc comment says that passing false for noAdd appends m1 to liste again and gives it a fresh idM. Because m1 is already registered, this leaves a duplicate entry in liste. satControl.updateList then probably shows the meteor twice, and anything that looks the meteor up by idM may point at the wrong slot. The smallest fix is to pass true for noAdd, which setVarianteG already supports, and to update the doc comment.

There is a catch. With noAdd true, idM is set to liste.Count. That may not equal m1's real index, so I still need to check how idM is used downstream, for example whether selectMeteoreID and the satPlanif check compare against it. A test should run attaqueVariante1 and assert that liste.Count does not change and that m1 appears only once.